The bomb-fish request code calls its outgoing message list `array`, though it is a `List<object>` holding the shot header and the dead-fish entries. The misleading name makes this send path harder to read. Give the local a name that says what it holds, with behaviour and the message sent to the server left exactly as they are.

Right now the collision handler builds a `List<object>` named `array`. It puts the `shot` header first, then one `UdpShotDeadFishInfoDef` per fish for `iCount` fish. It bumps `m_iCurExistsShot` and hands the list to `DispatcherUtil.SendMsg` with `UdpMsgC2S_BombFishReq` and the fish child key. The name `array` suggests a fixed-size array, but it is a list, and it says nothing about its role as the message payload. I'll rename it `msgList` at the declaration, at both `Add` calls and in the `SendMsg` argument. The matching mine-collision method has the same `array` local, so I'll rename it the same way there to keep the two paths consistent.

This is a pure rename. Element order, the `cPosAndcNum` packing, the increment before sending and the `fighterStatus = COLLISIONED` step all stay as they are. The risk is a missed reference, but the compiler will reject any leftover `array`. A test that the bomb request serializes to the same bytes as before would pin the behaviour, though a clean build is the main check. Any other `array` locals in the project still need a look.